In the settings save routine, the note explaining that Prorate is saved as a fixed 0 and that the checkin columns keep their stored values sits beside the directory checks, far from the SQL it describes. Readers miss it. It should sit with the statement it explains, with no change in behaviour.

Right now the comment sits just after bChangesMade is reset to false and just before the check on txtPicturesDirectory being empty. That code has nothing to do with Prorate or the checkin columns. The part it describes comes much later, where sSQL is built. There, after DocsDirectory is appended, CheckinDisplayTime is set back to CheckinDisplayTime, and UsingAutoCheckOut follows the same pattern. A reader who sees "CheckinDisplayTime = CheckinDisplayTime" with no nearby explanation could take it for a mistake.

I'm moving the same two comment lines so they sit right above the CheckinDisplayTime append and match the indentation there. I'm not rewording them and not touching the SQL, so the generated statement stays exactly the same. One blank line goes with the comment, and the others near the directory check can stay. I'm only moving the comment and dropping one blank line. Whether Prorate really is written as 0 further down still needs a check against the rest of the builder. Since nothing executable changes, there is no new behaviour to test. At most, an existing save test should still produce the same UPDATE text.